The firmware update tool has redundant checks in its file-setup logic. When the second Nordic firmware file is moved from the XVI folder into the NRF528xx folder, the file's existence is tested twice. The check should happen once, so the code is easier to read and maintain, with no change in behaviour.

The outer condition already requires that baseDir + "XVI\\" + nordicFile2 exists and that the same file is not yet in NRF528xx. Inside that block the code tests the XVI path for existence a second time before calling File.Move. The inner test can never be false unless the file disappears in the tiny window between the two calls, and a second check would not guard against that race anyway. So I drop the inner if and call File.Move directly inside the outer block. The destination still uses AppDomain.CurrentDomain.BaseDirectory rather than baseDir. I keep it as it is, though it probably deserves a look to confirm the two are the same.

The same kind of cleanup applies to the HID feature loop elsewhere. There, both branches of the nDelayTime == 0 check call USdelay(nDelayTime) the same way, so that becomes a single call. A test should confirm the file lands in NRF528xx when it starts only in XVI, and that nothing is moved when it already exists there.